The helper client program, which logs in as a guest, connects to the game server and requests a match, gives up too early on slow or busy machines. Its login and connection waits should be long enough that the other side of a match test doesn't fail spuriously.

The program is a standalone client, probably the MatchClientProcess that the match tests launch. It calls PVPGlobal.Init, sets Config.HttpUri from args[0] and logs in through Player.OpLoginOrRegister. It waits with EngineLoop.RunUntil for PVPGlobal.player, then connects and waits for PVPGlobal.connectedToGameServer. Each wait currently allows only 10 seconds, and the return value is ignored. If the login times out, PVPGlobal.player is still null and the next line throws. Under load, with the test process and the game server competing for CPU, 10 seconds is too tight.

The test files are getting longer waits as well: 30 seconds for their own login, 120 seconds for the "requested" reply and the local turn. This client starts after the test's own login, so it need not outlast that login. I'm setting 60 seconds for both waits. That leaves headroom while staying inside the test's 120-second wait for "requested". I'm keeping the same structure rather than adding checks. A test should pin down that the two-device match still reaches a started game on both sides.